The WPF report generator no longer builds against the updated shared UI interfaces. Names like Thickness and VerticalAlignment now probably clash with types in UI.Interfaces.UI, the PDF report format value has been renamed, and page margins from the drawing view model are probably no longer typed as WPF thickness. Reports must build again, and PDF export and page margins must behave exactly as before.

Right now the generator checks `ReportFormat == ReportFormats.Pdf` to choose `ExportToPdf`. When it lays out a drawing page, it assigns `drawVm.ViewModel.PageMargin` and the result of `GetPageMarginFromContentRegion` straight into WPF `Thickness` locals. It then takes the larger of the two on each side for `_currContentPanel.Margin`. The enum member is now `PDF`, so the comparison has to use that name. The file also imports `UI.Interfaces.UI`, which probably now carries its own `Thickness` and `VerticalAlignment`, so the bare names are ambiguous. I could qualify every use as `System.Windows.Thickness`, but that touches many lines. A pair of using aliases pins both names to the WPF types and leaves the layout code alone. The report base class in the same area takes the same approach. The margin getters probably return the interface-level type now, so I need an explicit `(Thickness)` cast on both calls.

I still need to confirm that this conversion exists and copies Left, Top, Right and Bottom one-to-one. If it swaps or drops a side, the per-side `Math.Max` would quietly produce the wrong margins. Other uses of `ReportFormats.Pdf` elsewhere need to be renamed as well. A test should pin two things. A report with format PDF must still go through the PDF export. The content panel margin must equal the per-side maximum of the current and template margins, including a case where each side comes from a different source.